The billing tests pick the sale group by setting the player's local saleid, which no longer matches how the game decides which pack is on sale: that comes from the server's product info. The tests should drive the group on sale through the server data, so they check real behaviour instead of a local field.

Right now two billing tests choose the sale pack's group by writing data.saleid, using the rule "current group is saleid + 1". The purchase test sets saleid to 0 so package1 counts as bought. The not-on-sale test sets saleid to 1 so package1 falls outside the group. The game probably reads the group on sale from the server's productInfo "sale_group" entry rather than from the local saleid. If so, these writes either do nothing or hide the real dependency, and the tests could pass for the wrong reason.

So I drive the group from the fake server. In the not-on-sale test I set server.Data["productInfo"]["sale_group"] to 2 before Boot, so the boot sees it. Buying package1 is then paid, grants nothing, and leaves PackageBuyKey_1 at 0. In the purchase test I rely on the server's default group 1. I replace the saleid write with an assertion that it is still 0 after boot, so a change to that default shows up. The comments need to say "the group on sale" instead of "the current group".